The comment on the default branch of the question lookup in TyperIfElseIf says the `typerElseIf.enabled = false` line dereferences null for any NPC other than "Miner3". That reads as a live crash. It should accurately state when this branch can actually be reached.

The default case logs "Typer IfElseIf Unknown Q", disables `typerElseIf`, and returns "Unknown question.". Its comment notes that `typerElseIf` is assigned only in `Start` for "Miner3". It then says the line dereferences null for any other NPC. That is misleading, because the default case only runs when the question index falls outside the handled cases. Before rewriting the comment, I need to confirm that the answer and skip paths really keep the index within 0 to 4. If they do, other NPCs never reach this branch and the comment should say so.

I am only rewording the comment. The code and its behaviour stay exactly as they are. A test could step through every question for a non-Miner3 NPC using answers and skips. It should confirm that the index never leaves 0 to 4 and that "Unknown question." is never returned.